The action center test that opens the revenue-cycle window from the main toolbar is skipped. The claim the test helper creates is read by the background load and then disappears once the queue's filter runs, so the window reports no claims. That claim is dated today and was never billed, so it is not one the queue would list. I want the test data to look like a real follow-up claim, the toolbar test to run again, and new coverage showing that the facility, insurance, provider and claim-type filters each keep the claims that match and drop the rest.

Today the helper that builds a claim adds a provider, facility, patient, insurance and detail row, a CLAIMS row with DOS set to CURDATE(), and one TRANSACT line. Nothing records that the claim was ever billed. The toolbar test reads the claim ids from the grid rows through DataBoundItem. It carries a Skip because LoadData returns rows, but after RunWorkerCompleted applies the filter nothing is left. Running LoadData and Learn by hand on the test thread keeps the claims, so the data arrives and it is the queue's own rule that discards it.

The likely cause is that the action center works as a follow-up queue. It probably keeps only claims that were billed to a payer some time ago and have had no answer since. A claim of service today with no billing record and ISPRIBILL not set is exactly what such a rule drops. The physician row also lacks PROVIDER = 1. My guess is the form treats only physicians flagged that way as rendering providers, both for its provider list and possibly for the queue. I still need to read the queue logic to confirm these rules, but the fix in the fixture follows from them either way.

I would rather make the fixture honest than loosen the form. The helper will date the claim and its service line 60 days back. It will add a PAYNADJ row of type RalmeVio.Main.CN_BILLED_2, with second type CN_PRIMARY_1, against the primary insurance detail, for the full balance, also dated 60 days back. Then it will set ISPRIBILL = 1. Sixty days should be past any follow-up threshold the queue uses, and the date arithmetic stays in the SQL dialect the other statements already use. The helper gains a comment saying why the billing row exists.

Reading ids from the grid is the second problem. The grid groups claims under collapsed patient rows, so its rows are not claim rows. The real answer to "which claims does the queue show" is the form's filtered data view, dv. I will replace GridIds with a helper that enumerates fr.dv as DataRowView and takes each ID. I need to check that dv, CmFacility, CmInsur, CmProvider and CmTypeOfClaim can be reached from the test assembly. If any of them is private, it has to become Friend or Public.

With that in place the skipped test can run and assert against the data view. A new test should pin down each filter. It creates two claims with different tags, so they differ in facility, insurance and provider, and makes one UB-04 and the other CMS-1500. For each filter it opens a fresh action center from the toolbar and waits for the load. It first asserts both claims are present, so a later drop means something. Then it sets one filter, calls Application.DoEvents so the change handler can reapply the filter, and asserts the matching claim stays and the other goes.

The cases are facility by the CMS claim's IDFACILITY, insurance and provider by the UB claim's IDINSUR and IDRENDPROV, and claim type set by text to "UB-04" and to "CMS-1500". Each check closes its form in a Finally, so a failing assertion does not leave windows open for the next case. Opening a new form per filter also keeps one filter's state from leaking into the next check.